The job flow screen has several robustness problems. Refreshing the job flow grid from a background thread clears its rows off the UI thread, which can throw a cross-thread error. Loading job flow plans crashes with a null reference when the service returns a response with no plan list. The service status check never disposes the process it starts. And source-folder cells can stay red, with a "does not exist" tooltip, even when the folder exists. These should all behave correctly.

In the job flow loader, the branch guarded by `gvJobFlow.InvokeRequired` calls `gvJobFlow.Rows.Clear()` directly. The check proves we are off the UI thread, so touching the grid there is wrong. I will wrap the clear in `gvJobFlow.Invoke` with a `MethodInvoker`, as the rest of the branch should. I still need to check that the row additions later in that branch are marshalled the same way. In the plan loader, the condition checks `jobFlowPlanRes` for null and then reads `JobFlowPlans.Count`. A response with a null list throws, so I will check the list for null before reading `Count`.

The `sc.exe query ValbetraService` check creates a `Process` and never disposes it. A `using` declaration releases the process handle when the try block exits, and it does so without re-indenting the block. This is the same kind of cleanup as disposing the folder dialog and the action forms elsewhere.

The cell formatting handler sets `ForeColor` to red and sets the tooltip when the source folder is missing, but it does nothing when the folder exists. Telerik cell elements are probably reused as the grid scrolls and refreshes, so a recycled element keeps the stale red colour and tooltip. The matching else branch should reset the local `ForeColorProperty` value with `ValueResetFlags.Local` and clear `ToolTipText`. Resetting the value, rather than assigning black, keeps the theme colour.

Tests should pin down three things:
- Refreshing the job flow grid from a worker thread does not throw.
- A plan response with a null plan list leaves the plan grid empty without an exception.
- A cell that first showed a missing folder and then shows an existing one has the default colour and no tooltip.